Moving a node down in the project tree has no test coverage in this module's suite. When a user moves a chapter's first child down, it should swap places with the next sibling and the sort indexes should stay consistent with the new order. Without a test pinning this down, a regression in the move-down path could go unnoticed.

The suite already covers several structure operations through the manager helper, such as converting a node to a list item and reading the chapter's children back by SortIndex. Moving down, as OnMoveDown does via the project manager's MoveNode with NodeMoveDirection.Down, has no test. I want one that goes through the same path the UI uses, not through Service.GetStructureNode. So I open a project whose chapter holds "Klage", "Antwort" and "Beweis". I look up the chapter's structure node with FindStructureNodeById, move its first child down, and read the Children list straight from that in-memory node.

I return each title together with its SortIndex, in list order rather than ordered by SortIndex. That way the test checks two things: the list itself is reordered, and the indexes are renumbered to match. The expected string is "Antwort:1 Klage:2 Beweis:3". That assumes indexes start at 1, which I probably need to confirm against how Project seeds them. The untouched third node has to keep its place and index. A new Fact asserts this string.